The data-operation column (OperasiData) should be a built-in default column of every segment, not something a test has to seed by hand. Today the SetOperationD test only works because it inserts a DefaultSegmenDetail row first and deletes it afterwards. Segments should carry OperasiData from creation, so marking a report item's operation works without any special setup.

The test around SetOperationD inserts a DefaultSegmenDetail row with ColumnName 'OperasiData' and IsDataOperation = 1, and deletes it in a finally block. That tells me the endpoint depends on a default data-operation column that the normal setup doesn't provide. Once OperasiData is seeded as a real default, this temporary row is not needed. It could even get in the way, since it would probably add a second default with the same name, and the cleanup would also delete the real row. So I'll drop the insert and the try/finally and call SetOperationD directly.

Other things change with this. The publish tests now expect OperasiData right after Period (or Version) in the base and _Version tables, and right after Id in the _Repository table and in GetColumnAddNewInlineReport. The rule-validation query has to exclude IsDefault details. The restore ordering has to include OperasiData. The repository that builds default details also needs to set CreatedBy. The test should pin down that SetOperationD returns OK with no seeding, and that the version-0 and version-1 report rows stay as they are.